Several source files reference namespaces that do not exist or are unused, such as Grid, Lifter, Squads and Weapons under GalsaNia.BW.Game.Core, along with imports of nested types written as namespaces. The project should compile cleanly, with each file importing only what it actually needs.

This file imports GalsaNia.BW.Game.Core.Grid, Lifter, Squads and Weapons next to the real namespaces it uses: Game, Orders, Resources, Triggers, Units and AI. Squad handling is probably meant to live in the AI namespace now, where the player agent creates and owns squads, and weapons sit under Units.Weapons. So these four imports either name namespaces that no longer exist, which breaks the build, or they are dead weight. I remove just those four lines and keep the rest, including the System usings.

Other files need the same cleanup. Where a file imports a nested type such as Tool or NavLayer as if it were a namespace, the import becomes a using static. It is worth checking that nothing in this file still needs a type from the removed namespaces, for example a squad type now resolved through AI. The real test is that the whole project compiles with no unresolved names.